Several test classes copy the same reflection steps to drive Tree_Export_Doc: show the form, tick the first tree node and click OK. The same goes for the EmitirDocumentoLoad argument setup. Each copy has to be kept in step by hand. I want one shared way to do each, so the tests stay short and stay consistent.

Right now DocumentTests builds the export inline inside ProgramForms.Answering. It shows the form and calls DoEvents. Then it takes TreeListView through ProgramForms.Member and reaches Nodes and Item(0) by reflection. It sets Selected on that header and clicks btnOK. DocumentJobsTests, SeriesDatesTests and TypedQuoteTests repeat the same block word for word. The last three also repeat the 24-slot argument array for EmitirDocumentoLoad and the Assert on whether it loaded. A change to the form's internals would mean editing every copy.

I'll move the export steps into a shared helper on ProgramForms that takes the form. Each caller but TypedQuoteTests still wraps it in Answering itself, because TypedQuoteTests uses its own Replies object instead. In this file the call collapses to a one-line lambda. The test should still assert the same messages and invoice row as before.